In the DAO implementation classes, several local variables have misleading names. A data reader is called `result`, a loop over schedules uses `category`, and a list of server targets is called `remoteSchedules`. Rename them so each name says what the variable holds. This makes the data-access code easier to read and maintain. Behaviour must stay exactly the same.

In this file, two methods call `SqlServerHelper.ExecuteStoredProcedureQueryR` and bind the returned reader to a variable named `result`. The first calls `p_AddInstanceScheduleHistory` and disposes the reader at once without reading it, as its comment says. The second calls `p_GetInstanceConnectionsByID`, loops with `Read()`, and passes the reader to `GetInstanceConnectionFromDataReader`. `result` is misleading, especially next to the `rslt` list that actually collects the output. Renaming it to `reader` matches the convention elsewhere in the DAO code, such as the `reader` bound from `p_DeleteSchedulesNotIn`. In the same spirit, the schedules loop variable becomes `schedule` and the server-target list becomes `serverTargets`.

This is a rename only: every use inside each `using` block has to change together. For the empty `using` block I keep the `using` so disposal still happens. The name stays for consistency even though nothing reads it. No behaviour changes, so existing tests covering connection lookup and schedule history should pass unchanged. I'll confirm the build and check that no other `result` in the enclosing scopes collides with the new names.